Loading saved function blocks goes wrong. A block is reattached to its function only when its index is one less than the end index, not when it is the function its saved parameter names. The cleanup and free-cell counting only run on one branch. Restoring a multi-cell range fills the same cell over and over. Saved programs should restore every cell and every function link correctly.

In the restore loop, each child whose Background sprite is named "$1" has its name split on commas. It is reparented to TGame only when arg[1] equals EndIndex_-1. That ties the match to where the loop happens to end, not to what was saved. The saved entry tmp_DictD already holds the target function index in its parametrs string. So I compare int.Parse(arg[1]) with int.Parse(tmp_DictD.parametrs). parametrs must parse as an integer for these entries, which I should confirm. The free_cell_amount increment and the ListDictionaryDesigns.Remove pass over GetPopElement sit inside a closing brace that probably belongs to the child-search branch. So they likely run only when that branch is taken. I move that brace up so the counting and removal run for every processed entry. I also need to check that GetPopElement is still in scope there.

In the range rebuild, the loop walks i from TargetReduseIndex[Size] across Size cells. But every pass fetches GetCellControllerIndex(TargetReduseIndex[Size]), so only the first cell is initialised, again and again. When the target cell's ListAccessories.Count is 2, the code colours the cell grey, and I keep the single fixed index for that case. Otherwise each pass uses i. A test should load a saved function call and check it binds to the saved index. It should also rebuild a range of several cells and check each one is initialised.